Internal variable get and set blocks, and the push-button blocks (plain and persistent), get no proper drop zones highlighted when dragged onto the canvas. Other signals and switches of the same kind do show them. Users should see the same allowed and refused areas for these blocks as for their counterparts, so placing them on the canvas is consistent and clear.

The drag-drop code decides which canvas areas to show for a dragged item with a switch on ItemType. The info-signal and software-input types share one group, where Area1 is visible and Area2 and Area3 still show in red so the refused zones are visible. Switch-like blocks such as SETRESETWITHPERSISTENT, TOGGLEWITHPERSISTENT and BOOLEANSWITCH share another group that shows all three areas. Control-signal and software-output types share a third group. INTERNAL_GET_SIGNAL, INTERNAL_SET_SIGNAL, PUSHBUTTON and PUSHBUTTONWITHPERSISTENT are in none of these groups, so they probably fall to a default branch and get the wrong highlighting.

The simplest consistent fix is to add each type as an extra case label in the group it behaves like, rather than writing its own branch. A get signal provides a value, like an info signal or input, so it goes with the input group. A set signal consumes a value, like a control signal, so it goes with the output group. Push buttons go with the other switches. Related work in other files, such as saving get/set ids without the GET/SET suffix and presentation units for value signals, is handled there. A test should drag each of the four types and check the visibility of Area1, Area2 and Area3 against its group.